Information about the installed SelviTec drivers is only reachable from inside the device class, so other code in the same assembly, such as tests or installation and diagnostic helpers, cannot read it. That logic should be usable across the assembly without being duplicated.

At present, DriverInfo is a private nested struct and GetInstalledSelviTecDriverInfo is a private method. The method starts a Process running cmd.exe and builds a List<DriverInfo> holding published name, original name, provider, signer name and similar fields. Because both are private, nothing outside the enclosing class in ValriRex.Devices can call the method or even name the type it returns. Code elsewhere in the assembly that needs to know which drivers are installed would have to copy the command parsing.

I'll change both to internal and leave the rest alone. Making them public would lock the shape of DriverInfo into the external API, which seems too much. Internal keeps them inside the assembly. If a separate test assembly has to reach them, an InternalsVisibleTo entry is probably needed, and I still need to check whether one exists. The type and the method have to change together, because an internal method cannot return a list of a private type. A test should check that the list comes back with the expected fields filled in when drivers are present, and that it is empty when none are found.